The window-switching code in the main form still compares and assigns iAktywneOkno using bare numbers such as 1, 2, 4, 6 and 7, while other places already use the named window values. A reader has to remember that 4 means the login screen or 7 means the test screen, and a renumbering would quietly break these spots. Every remaining use of a raw window number in the form should go through the named window identifiers, with no change in behaviour.

The form keeps track of the visible screen in iAktywneOkno. Some sites already use the Okna enum, for example the LEKCJA case in the timer handler. Others still use literals: the field starts at 4, one timer case is 1, WyswietlWybraneKontrolki gets a hard-coded 6, the KeyPress handler checks for 2, and RozpocznijSprawdzian_MouseUp sets the field to 7. The menu drawing switch uses literals for its cases too. These magic numbers are the problem. They only work while the enum values keep matching them, and they hide which screen is meant. From the existing mappings, 4 is LOGOWANIE, 1 is MENU_KURS, 6 is LEKCJA, 2 is GIERKA and 7 is SPRAWDZIAN. I should confirm those last two against the Okna declaration before relying on them.

I'm keeping iAktywneOkno an int and casting the enum members, not retyping the field as Okna. The field is public, and it is passed into DrawMenu, WyswietlWybraneKontrolki and other helpers that switch on int. Changing its type would reach into every one of those signatures and any outside reader of the field. That is a larger edit than this cleanup needs. Casting at each site keeps the compiled values identical. The drawing switch gets the same treatment in step, so its cases for menus, statistics, login, help and lesson read by name too.

Behaviour must not change, so the main check is that every cast produces the literal it replaces. A quick test could assert that the Okna values equal 4, 1, 6, 2 and 7 as used here. It should also confirm that a new form starts on the login screen, that typing only appends to the game buffer when the game window is active, and that starting a test switches to the SPRAWDZIAN screen.